When a patch changes ownership, the stat-depending plant aspect keeps reading civilization stats from, and subscribing to, the civilization that owned the patch when the aspect was created. It should follow the patch's current owner instead, so that plant boosts reflect the civilization that actually holds the patch now.

Right now the owner field is readonly and is set once at construction, and its own doc comment says that after an ownership change the stats are still read from and subscribed on that captured civilization, not on patch.Owner. The ownership-change handler already calls UnregisterListeners, then CheckValues, then rebuilds the current level's modifiers. So the rebuild runs, but against a stale civilization. The fix is to make the field writable and refresh it from patch.Owner inside that handler, after unregistering and before CheckValues. That way the old civilization's listeners are removed and the new one's are added.

There is an edge case when the patch loses its owner and patch.Owner is null. CheckValues probably dereferences owner, so in that case I keep the previous owner. The doc comment also needs rewriting to describe this. A test should transfer a patch between two civilizations. It should then check that a stat change on the new owner updates the boost, that a change on the old owner no longer does, and that a null owner keeps the last one.